On days when an absent employee has no leave, the attendance reports can mark the day wrongly. If several holidays cover the date and the first one found is not assigned to the employee, the employee's own holiday is missed. The weekly-off check is also skipped, so the day stays plain absent. The report should use a holiday assigned to that employee and otherwise check for a weekly off, and all report variants should behave the same way.

For an absent row without leave, the code picks the first holiday whose date range covers curdate. Only after that does it check HolidayEmployee for this employee and that holiday. The weekend check sits in the else branch of "holiday != null". So when any holiday covers the date, including one for other employees only, the weekend check never runs. If that holiday isn't linked to the employee, the row gets no mark. An overlapping holiday that is linked is also never tried. I'll fold the employee link into the holiday query with a HolidayEmployee.Any on HolidayId and EmployeeId. Then FirstOrDefault returns only a holiday that applies, and null falls through to the weekend branch. This is simpler than looping over all covering holidays or restructuring the branches.

The later HolidayEmployee lookup becomes redundant but harmless, so I'm leaving it. The comments need updating to match. The same query appears in several report classes, some more than once, and they all need the same edit. Tests should cover three cases. A date covered only by another employee's holiday that falls on a weekend should be marked as weekend. With two overlapping holidays where only the second is linked, the employee should be marked holiday. The leave-first precedence should stay unchanged.